The seed-bed walkthrough that opens right after buying a seed-bed never appears. ShowNaedokoBeginDialog loads the novice walkthrough's prefab. That prefab has no seed-bed walkthrough component, so the call returns null and only logs a warning. Players should get the seed-bed walkthrough and be able to follow it to its end.

Today ShowNaedokoBeginDialog calls InitDialog<NaedokoBeginDialog> with the asset name "NoviceBeginDlg". That prefab carries NoviceBeginDialog, so no NaedokoBeginDialog component is found. The result is null plus the "is not existing on NoviceBeginDlg" warning. The DLG1 test currently asserts exactly that failure, and the test prefab builder deliberately maps NaedokoBeginDialog to "NoviceBeginDlg". The fix is to load "NaedokoBeginDlg", which matches the usual rule where "Dialog" becomes "Dlg". Keeping the shared name and hunting for a component by type on the novice prefab would mix two different walkthroughs in one asset.

Several other pieces have to change with it. The prefab builder drops the special-case name and registers NaedokoBeginDialog in its own right. Because the dialog now actually runs, the builder also needs its message panel and the btn_next button. In the test setup, the menu's slide-out button and items get built so the walkthrough's last step can be reached. DLG1 no longer asserts the missing-component warning. A new test should drive the walkthrough from its first Next press through planting, item use, evolution and transplant to its end, and pin down the final steps state.